Several test classes in Audit.Tests name their [Fact] methods with short prefixes such as J1_, J4_, J13_, F7_, S3_, K_ or A_. These codes are unclear to anyone reading a test run, and they sometimes disagree with the order of the tests in the file. Every method already has a descriptive sentence after the prefix. The tests should be known by that sentence alone, so that names in runner output and in failure reports read plainly. No test's behaviour should change. Only the method names should change.

In this class, each test method starts with a code from J1_ to J13_, followed by a long description. J1_AutoLJ_CWbookMakesProjectAndBookCurrentWithoutSavingTheChoice is one example. J6_DatabaseVersionIsOldUntilSetThenCurrent is another. The bodies don't depend on the codes. Each test builds a TestApp, usually opens an object space with NewObjectSpace, and asserts on behaviour. The codes are only labels. Nothing in the file says what they stand for, and they repeat across tests: J1 appears three times, J4 three times, and J5 and J8 twice each. They look like references to some grouping that the name alone can't explain.

The names are what matter. Test runners and failure reports list them, and a prefix like J8_ tells a reader nothing that the rest of the name doesn't already say better. Other test classes have the same habit with different codes: F1_/F5_/F7_ for notes, S1_ to S5_ for sampling, single letters A_, C_, E_ to I_ for the workbook editor, and K_ for the notes document. Order doesn't line up either. F7_ comes before F5_ in the notes class, and S1_ sits between S2_ tests in the sampling class. So the prefixes can't be trusted even as a reading order. I'll remove them everywhere together so the convention ends up consistent, not half-applied.

I could replace the codes with something meaningful, such as a nested class per area or a trait per group. The descriptive part of each name already says the area, though ("Book", "Team", "Statistics", "Sampling"). Adding structure to keep a grouping nobody can decode would be extra work with no clear reader. Plain removal is the smallest change that fixes the problem. Each new name is exactly the old one with the leading code and its underscore stripped. Underscores inside the description stay, as in BookSelectActionSetsTheCurrentBookAndRemembersIt_RefusedToNonAdminOnMysqlProject and BooksAreMatchedToCompaniesByName_Item4OnlyUnsetOnes_Item5All. Those separate clauses of the sentence, not codes.

The main edge case is a name collision. Two methods in one class that differ only by prefix would clash once the prefix goes. In this class the descriptions are all distinct. For example, the three J4_ tests become SetXMQXTeamAddsLeadersAndSubTeamOnceAndListsTheirUsers, TeamUsersAreListedOnceThoughTheyHoldTwoEntries and ProjectAccessAndApprovalLevelFollowTheTeam. The other classes need the same check. I also need to watch for a stripped name that matches an existing helper in the same class, such as Book, Paper, Editor, CurrentPeriod or Ask, since C# would reject a second member with that name and signature. None of the new names is that short, so I expect no clash, but the build will confirm it.

Anything else that refers to these names by string has to change too. That could be a filter in a build script, a list of skipped or quarantined tests, or a document that cites a test by its code. I'll search the repository for the old prefixed names and for patterns like "J1_" before finishing. Attributes stay as plain [Fact], and bodies are left untouched. Only the identifier on the method declaration changes in each case.

No new test is needed, because behaviour doesn't move. The check is that the project compiles and that the runner finds the same number of tests as before, all passing, now listed under the plain descriptive names. If the count drops, a rename probably collided or a method lost its attribute. If a test newly fails, something other than a name was touched by mistake.